Peripheral transaction calls in the A2BA plugin always come back as failed, even when the device finishes the operation. The service now reports success with the status text "SUCCESS", not "0". The plugin needs to recognise that value so successful transactions, and their output data, are accepted.

Two places deserialize the response body into RespPeriTransaction and treat it as successful only when statResponse.status equals "0", ignoring case. Both null checks come first. In the second place, success also deserializes statResponse.outTransactions into PeriOutTransaction. The service now sends "SUCCESS" instead of "0", so bStatus stays false and the output is never read. The fix is to compare against "SUCCESS" in both places and keep the case-insensitive InvariantCultureIgnoreCase comparison, since a different casing of the word should still count. I am not keeping "0" as a second accepted value. No other files change along with this one, but I should check whether other handlers or shared constants still expect "0".

A test should cover both methods. A response with "SUCCESS" sets bStatus to true, and in the second method it also parses outTransactions. A response with "success" in lower case also passes. A response with "0", or with a null or missing status, returns false.